Moving traps and platforms sometimes never finish their movement. A saw whose end point is a fractional value like 3.2 can reach it and stay there instead of running back. A moving object under a rotated, scaled parent never reports that its move has ended. A move should count as finished once its planned time is up, whatever position the transform reads back, so that saws reverse and listeners waiting for the end of a move are told.

Today both `Saw` and `MoveObject.Move` set the position with `Vector3.Lerp(start, end, fracJourney)`. They keep going while the position read back from the transform is not exactly equal to `end`, using `Equals`. That is an exact float comparison. The comments assume that because Lerp clamps at 1, the position lands exactly on `end`. That holds only if `start + (end - start) * 1` rounds back to `end` and the transform stores the value unchanged. Neither is certain. A fractional end point can round differently. Setting `transform.position` under a parent with rotation and scale is probably stored as a local position and converted back, which adds small errors. When the comparison never matches, the leg never ends. The saw sticks at its end marker, and the lift never broadcasts `MOVE_OBJECT_END`.

I will decide completion from the fraction instead, returning `fracJourney < 1` in both classes. That is exactly the point where Lerp is clamped. I prefer this to a tolerance comparison like `==`, because its small epsilon could still be exceeded once a parent scale magnifies the error. It is also simpler than snapping the transform to `end`. I should check how a zero `journeyLength` behaves, since the division then gives infinity or NaN. The tests should pin down both cases. The saw's end marker moves to 3.2, and the saw must be back below x 3 after the run. A lift under a parent rotated 30 degrees and scaled by 3 does a move that is probably in world space. Its object must be among those reported by `MOVE_OBJECT_END`.